The Exchange agent's shared Common, Services and Activator code now lives in the `Galbemex.Crm.Synchronizer.Exchange.Agent` namespaces instead of `Galbemex.Business...`. This mapping file still imports the old namespaces, so it no longer compiles against the relocated code. It needs to build again without changing its mapping behaviour.

This mapping file sits in the `Galbemex.Business.Synchronizer.Exchange.Agent.Mapping` namespace. It pulls in Common, Services and Services.Activator from `Galbemex.Business.Synchronizer.Exchange.Agent`. Those types have moved under `Galbemex.Crm.Synchronizer.Exchange.Agent`; for example, `ExchangeServiceActivatedInstance` has been taken out of the old Activator file. So the old usings now resolve to nothing, or to leftover shims. The fix is to point the three usings at the Crm namespaces. I keep the file's own namespace as it is, as the other agent files do. A wider namespace rename would spread far beyond this migration.

The tricky part is `IExchangeUserConfiguration`. The file is inside a Business Mapping namespace and imports Crm namespaces, so that name could bind to the wrong type or become ambiguous. I add an alias that pins it to `Galbemex.Crm.Synchronizer.Exchange.Agent.Mapping.IExchangeUserConfiguration`, the same alias other agent files use. Any remaining Business-namespace shims, such as the local `CustomPropertiesHelper`, still need a check that their names don't clash. Building the project shows whether every type resolves. Existing mapping tests should show the behaviour is unchanged.